Rotating a page that is already on screen in the image viewer can crash or corrupt memory when the app runs on libgdiplus. The crash happens when the page is an RGB bitmap that has been drawn and is then turned by 90 degrees. Today this only works if the page is turned before it is first painted, and the existing test depends on that order. Users need to turn pages they are looking at, both GDI+-loaded pages and JPEG 2000 pages, in either direction, and get the correct orientation back without a crash.

In the viewer's Rotate switch, the 90, 180 and 270 cases currently call RotateFlip in place on m_bitmap. They do the same on m_bitmapWithoutColorXforms when it is not null, and then update m_zoomPan. The existing test comment admits a limitation: each viewer is painted only after its turns, because libgdiplus corrupts its heap when it turns a 24 bpp image by 90 degrees after that image has been drawn. MainForm.LoadImage gets away with this only because it turns a page before showing it. Once the user rotates a visible page, that protection is gone.

My reading of the cause is that once a bitmap has been drawn, libgdiplus keeps a drawing surface that shares its pixel buffer. RotateFlip then frees those pixels a second time. A fresh copy has never been drawn, so it has no surface attached. The fix is a small private static helper. It clones the bitmap with ImageOps.Clone, disposes the original, rotates the clone and returns it. Both m_bitmap and m_bitmapWithoutColorXforms get reassigned from it in all three cases. I apply it to 180 as well, not just 90. The cost is one extra copy per turn, and keeping one code path is simpler than reasoning about which angles are affected. Drawing through a separate Graphics into a new bitmap would also work, but it adds its own risks around pixel format and resolution. Cloning keeps the format as it is. Whether ImageOps.Clone produces a truly independent buffer still needs a look.

Swapping in a new bitmap object means that anything else holding a reference to the old m_bitmap would now point at a disposed bitmap. Probably nothing does outside this class, but I should check the Image getter and any cached references. The two bitmaps are turned independently, so they stay in step as before.

The test should recreate the real failure. It loads a page from a file through ImageFile, draws it once with Screen, rotates it by 90, and checks the size (20, 40) and the dark corner moved to the top right. Then it rotates by -90 and checks the size is back to (40, 20) with the corner at the top left again. It runs as a theory over gif, which GDI+ holds at 24 bpp, and jp2, which is held at 32 bpp, so both load paths are covered after drawing.